Three problems in the dive skill panel. When skills are set up again with a different loadout, a slot that used to hold the random skill still acts random, so a Heal placed there gets swapped out after use. Showing the seal can be undone by a hide animation that is still running. A skill with no cool time draws a broken mask. All three should behave correctly.

InitSkill rebuilds m_SkillData on every call, so each entry lines up with its equipped slot. It does not reset m_RandomSkillIndex or m_ActiveSkillListForRandom, though. After a re-init where the random skill is no longer equipped, the old random slot index and its candidate list probably survive. Using that slot then treats it as random and replaces its skill. I will reset the index to -1 and clear the candidate list at the start of InitSkill. The later code already sets them again if the random skill is still equipped. The test should equip the list 0, 0, 1, 0 and call InitSkill. It should then recover CT, press slot 2, and check that slot 2 still holds Heal's type with Heal's CoolTime1 as its timer.

For the seal, the show code sets localScale to zero and starts the elastic pop-in tween. A hide tween still running on the same transform can finish afterwards and deactivate the seal. Calling DOKill on each m_PreventTransf entry before starting fixes this. In UpdateMask, the rate divides the timer by CT over CoolTimeRate. A CT of 0 makes that 0/0 when the timer is 0. I will return a full-mask rate of 1 whenever the timer is at or below 0. For a timer of exactly 0 with a nonzero CT, the formula already gave 1, so those skills look the same.